When processing a declaration file fails with an I/O error, or the input lacks the expected head or tail markers, the code silently carries on. Callers cannot tell that anything went wrong. It may still write an empty or incomplete output file. These failures need to reach the caller.

Two methods in this namespace catch IOException, copy the message into a local string `er` that nothing reads, and then fall through to their finally blocks. The caller gets no signal of failure. In the second method there is also a branch that looks for a head and a tail. When either is missing, nothing happens there: execution goes on to create a FileStream on filePathOut and write `destination` anyway. That probably produces an empty or garbage output file that looks like success.

The simplest fix is to keep the existing catch blocks and add a bare `throw;` to each. That preserves the stack trace, and the finally blocks still run and close the streams. For the missing markers, I will add an else branch that throws an InvalidDataException with a clear message before the output file is opened, so no bogus file gets written. Callers of these methods still need a look, since they now have to handle the exceptions.

Tests should check three things. A file without head or tail markers throws InvalidDataException and creates no output file. An unreadable path surfaces the IOException. Valid input is still written as before.